The wage list setup form still builds its name format, sort order and line spacing combo boxes from a list-item class in the Reports namespace. Other forms in the application now take their list items, and the report item class, from the shared support library. This form should use that same shared list item, so the project has one list-item type rather than one per area. Saved choices must keep loading and saving as they do today: the stored setting is the item's numeric Id, and existing users' settings must still be read correctly.

Today the form fills three combos, cboNameFormat, cboSortOrder and cboLineSpacing, with Reports.cListItem objects and sets DisplayMember to "Display" on each. The name format entries take their text from cGen.FormatNameAsString and their Id from cEnum.FormatName. Sort order uses Ids 1 to 4 and line spacing uses 1 to 3. For each combo, the form reads the stored value with ReportPrinterBase.ReadSetting, defaulting to ln3fm, "1" and "2". It then loops over the items, casting each to Reports.cListItem and comparing its Id, and selects the first match. On OK, it casts SelectedItem back to Reports.cListItem and writes CStr of the Id through WriteSetting.

The need comes from the list-item class moving. The other forms I am updating with this one, frmCoIncMod, frmRxLV_Balances_Setup and frmTmType2_Setup, now refer to RenbeTix.Support.cListItem and RenbeTix.Support.clsRpItem instead of the older RenbeTix.cListItem and RenbeTix.clsRpItem. This form is the one still reaching into Reports for its own cListItem. If I leave it, one of two things happens. Either it breaks once that type goes away, or the project keeps a second list-item class whose shape can drift from the shared one. I want every form on the same type.

I plan to fully qualify each reference as RenbeTix.Support.cListItem rather than add an Imports and write the bare name. The other forms in this set use the full path. A bare cListItem could also become ambiguous if some other namespace the file imports still exposes a class of that name. Every touch point is either a New or a CType cast: eight name format items, four sort items, three spacing items, the three selection loops and the three WriteSetting calls. All of them move together. A cast to one type on an item built as another would fail when it runs, not when it compiles, so none can be missed.

Behaviour should stay the same. The Ids are unchanged, and so are the setting keys "Name Format", "Sort Order" and "Line Spacing" and the defaults passed to ReadSetting. Existing saved values therefore still match the same entries. A few things still need a look, because I can't confirm them from here. The shared cListItem must expose a property named exactly "Display", or DisplayMember will show the type name instead of the text. Its constructor must accept a String and an Int32, since the name format items pass cEnum.FormatName values and depend on them widening to that. Its Id type must still compare cleanly against both iNameFormat, which is an enum, and the Int32 values iSort and iLineSpace.

Outside this form, I should search the solution for any remaining Reports.cListItem and bare RenbeTix.cListItem or RenbeTix.clsRpItem references. Any code that builds items with one type and casts them with another would otherwise throw an invalid cast at runtime. Once nothing uses the Reports copy any more, it can probably be retired.

A test should open the form for a state with saved settings and check that each combo selects the stored Id and shows the right text. It should do the same for a state with nothing saved, checking that the defaults ln3fm, sort 1 and double spacing are selected. Then, after pressing OK, it should confirm that WriteSetting receives the same numeric strings as before. That proves the stored format did not change and that no cast fails on load or save.